Each broadcast camera script (multiple-target, fight, configurable, over-the-shoulder, first-person, follow) has its own private or public activate, disable and reset methods. Nothing typed holds them together, so switching between cameras cannot rely on a common contract. The fight's camera switching should be able to treat any of them the same way: disable the previous camera, then activate and reset the new one.

Today MultipleTargetCamera derives straight from MonoBehaviour and declares its own public targetCamera field. ActivateCamera and DisableCamera are private and only toggle targetCamera.enabled. ResetPosition is public and sets resetPosition before calling ComputeFrame. The sibling cameras repeat this pattern with small differences in visibility, so the manager probably has to reach them by message or by concrete type. I'm introducing an abstract TVCamera base that owns targetCamera and exposes virtual ActivateCamera, DisableCamera and ResetPosition. I prefer this to an interface because the Camera field and the default enable/disable behaviour are shared.

Here I switch the base class, drop the duplicate targetCamera field, since the base field keeps the same name for the serialized reference, and mark the three methods public override. The bodies stay the same. I make the same change in the other camera classes. ConfigurableBoxingCamera's targetCamera was private and is set in code, so it becomes a public base field there. FirstPersonCamera inherits through FollowPosition. I should check that existing inspector assignments still bind to the base field, and that a switch calls DisableCamera on the old camera and then ActivateCamera and ResetPosition on the new one.